In the split list, the Up button and its "Send up" menu item move the focused entry down one place, and the Down button and "Move down" item move it up. The directions are swapped, so reordering files before splitting is confusing. Each control should move the entry the way its label says.

BtnUp_Click calls tlSplit.SetNodeIndex with the focused node's current index plus one. In a tree list a higher index sits lower in the list, so "up" actually pushes the node down. BtnDown_Click has the mirror mistake and subtracts one. The fix is to swap the signs: Up uses index minus one, Down uses index plus one. Each handler is shared by a button and a menu item through its Handles clause, so the menu items are corrected too. The guard on FocusedNode and the swallowing Try/Catch stay as they are. Moving past the first or last position is left to SetNodeIndex, and I should check how it treats an index of -1 or one past the end.

The existing ordering test in StartAndListTests encodes the old, wrong behaviour: after btnTop gives "cab", it expects btnUp to give "acb". I'll rewrite it so btnDown turns "cab" into "acb" and btnUp turns it back into "cab", before btnBottom.